When the equipment connection mode is NetworkControl, this scan-board accessor does not route the request the way it does for X_Server and NetBroadcast, even though it is also a networked mode. Network-controlled setups should behave like the other networked modes here, building the V3 protocol command against the registered equipment. While in the file, the stale using directives and aliases that are no longer needed should also go, so the header reflects what the code uses.

The switch on EquipmentConnectionMode has a shared branch for X_Server and NetBroadcast. It builds a ProtocolLibV3Command, fetches the equipment dictionary from EquipmentManagerService, and queries only the first equipment's address, with separate handling when there is no equipment. NetworkControl is not one of those labels, so it never reaches that branch. It probably falls to a default or to a branch meant for a direct link, which is wrong for a network-controlled device. The simplest fix is to add NetworkControl as another case label on the same branch. Copying the body into its own case would only duplicate logic that has to stay in step with the other two modes.

The no-equipment case needs no new code, because NetworkControl inherits whatever the shared branch already does there. Still, I want to be sure that behaviour makes sense for this mode too. The first-equipment-only rule also carries over, and that matches how the other networked modes behave.

For the cleanup, I plan to drop the Log, Debug, InternalCommonCommon.Extensions and InternalObject.Helper usings, Nova.DMLayer.Common.Log, and the LightPlankFlashTopology and ScanBoard aliases. The aliases need a careful look. Without the ScanBoard alias, an unqualified ScanBoard could clash with the Nova.DMLayer.Object.ScanBoard namespace, so I have to confirm that no such reference remains and that the file still compiles. A test should set the mode to NetworkControl and check that the V3 command path runs and uses the first equipment's address, and it should pin down the empty-equipment behaviour as well.